Fetching the label visibility settings for a shipping template crashes with a NullReferenceException when the template lacks one of the five expected label rows ("商家编码", "商品名称", "数量/总计", "销售属性（仅显示值）", "商品简称"). Templates created before a label existed, or with mismatched names, can't have their settings read at all. A missing label should count as not shown, and the call should return normally. The same fix is needed in the other service class that has an identical LableGetShow, so both behave alike.

Right now LableGetShow builds a LoginsiticsLabelShowDTO by running five separate queries against sys_shipTemplateLable, one per caption. Each takes GetFirstByWhere's result and calls GetBoolean("show") on it directly. When no row matches the template id and name, GetFirstByWhere probably returns null, and the dereference throws. The comment above even admits that a missing row is read through without a null check. So one absent or misnamed label breaks the whole call, even when the other four exist.

I'll move the lookup into a small private helper, LabelIsShow, which takes the template id and caption. It returns false when the entity is null, and otherwise returns GetBoolean("show"). I prefer this to adding five inline null checks: the five expressions differ only in the caption, so one helper removes the repetition and gives the fallback a single home. I could also throw a clearer exception, but a template without a label plausibly just means that label isn't printed, so false is the sensible default. Names still have to match the stored rows exactly, and the comment should say so and say that missing rows count as not shown. A row that exists but has a null or odd "show" value is still left to GetBoolean's own handling.

The other service class has the same method, calling GetFirstByWhere with params-style arguments rather than an object array. It gets the same helper and an updated summary comment, so the two don't drift apart. A test should use a template that has only some of the labels and confirm that the missing ones come back false, the present ones reflect their stored flag, and no exception is raised.